The test of the SQL time-series component only checks a component instance built on its own. It does not show that a server laid out as shipped actually brings up its SQL components through the system manager. I want a test that initialises the shipped installation's user manager and time-series component together, the way a real start does. It should confirm that each one registers its service and logs, rather than crashes on, the database that is missing on a machine without SQL Server.

Right now the test reads a `timeSeries` fixture directly. It checks that its Service is a `SQLServerTimeSeriesService` and that its Failure message mentions SqlException. That exercises the component in isolation, so it says nothing about whether `SystemManager.InitializeComponents` wires these components into the container and log when started from a laid-out server. I plan to build the program with `ServerStartTests.LayOutServer(true)` and initialise a `SystemManager` with it. Then I pass an `RSUserManager` and a `SQLServerTimeSeriesServiceComponent` through `InitializeComponents` and assert that both come back.

For the user manager, `GetUsers` should return null, and the log should hold an Error item with section "GetUsers". For time series, `ITimeSeriesService` should resolve to the SQL type. I compare the type by name rather than with IsType, probably to avoid tying the test to one assembly's type identity. The database initialisation looks asynchronous, so I poll the log for the "SQLTimeSeries Initialize database" item, up to 300 times at 100 ms each, before asserting SqlException. A null failure then simply makes Contains fail. This test relies on no SQL server being reachable on the machine.